When the hub shows the "need more keys" popup because the player taps the chest without enough keys, the hub's buttons behind it still respond. Tapping the shop button while the popup is open goes through, which should not happen. The popup should hold the hub's controls until it is closed, and after it closes the hub should work as before. A test should pin this behaviour down.

Today the existing test only checks that tapping bt_hubToChest with 3 keys (the first chest needs 14) shows pop_chestNeedMoreKeys and not sc_chest. It never tries the hub's other buttons while the popup is up. In the boot scene, sc_hub is built with UIReactionSlideHome and no UIControl. The chest popups are plain pages with no UIControl either. So nothing routes the hub's taps through a control that a popup on top could take, and bt_hubToShop still fires under pop_chestNeedMoreKeys. The fix I'm going with gives sc_hub a UIControl, and gives the chest level-up popups, pop_chestNeedMoreKeys among them, their own UIControl. The popup then takes the controls while it is shown. The shop already answers through UIControl, so this follows the same pattern rather than adding a special-case guard on each hub button.

The test is what pins this down. First tap the chest, then tap bt_hubToShop, then take a screen. That screen must still show both sc_hub and the popup, and must not show sc_chest. Then close the popup with bt_closeNeedKeys, tap bt_hubToShop again, and check that sc_shop is up and the popup is gone. That second half matters because the hub has to get its controls back once the popup closes.